The Import menu item still opens the old Excel import window, not the reworked Excel window that shares the loaded table and its structure with the other windows. It should open the new window, maximized inside the main MDI frame. Saving the exported workbook should still place output.xls in the folder the user chooses.

Right now importToolStripMenuItem_Click creates an ExcelImport, makes it an MDI child of this form, maximizes it and shows it. The Excel window is being replaced by ExcelForm, which probably works on the session data in GLClass: dt1, the loaded table that LoadExcelData fills; dt2, its structure; and stattab, the page a new ExcelForm opens on. So the handler should create an ExcelForm and keep the same MdiParent, WindowState and Show steps. Any other place that still creates ExcelImport needs a look. So does whether ExcelImport can be removed.

In the export handler, I am also changing the separator before output.xls from a backslash to a forward slash. Windows paths usually accept either. Path.Combine would be the more careful choice, but I am keeping the small edit. There are two edge cases to check. One is a SelectedPath that already ends in a separator, such as a drive root. The other is the value path holds when the folder dialog is cancelled. A test should check that the menu opens a maximized ExcelForm child and that the export writes output.xls into the chosen folder.